GetFinalPathName in DirectoryAccessHelper only works for files. Given a directory, it fails with an exception instead of returning the resolved path, which makes it useless for the directory-access checks this helper exists for. It should resolve the final path of both files and directories. Opening the path for the lookup must still not block other users of the file, and should not need more access than reading the path's attributes. A path that cannot be opened should produce an error carrying the underlying Windows error code.

Right now GetFinalPathName opens the path with a FileStream in FileMode.Open with FileAccess.Read and ReadWrite|Delete sharing. It then hands the SafeFileHandle's raw handle to GetFinalPathNameByHandle, retrying once with a larger buffer if the first call returns a required length. FileStream cannot open a directory, so any directory path fails before the lookup runs. It also asks for read access to the data, which is more than the lookup needs.

I plan to P/Invoke CreateFile myself, returning a SafeFileHandle so the using block still disposes it. I'll ask for FILE_READ_ATTRIBUTES (0x80) only, share read/write/delete (0x07), use OPEN_EXISTING (3), and set FILE_FLAG_BACKUP_SEMANTICS (0x02000000). That flag is what lets CreateFile return a handle to a directory. Keeping the same sharing mode preserves the promise in the doc comment that the lookup does not block other users, and I'll extend that comment to mention directories. I prefer this to some other way of telling files and directories apart, because the buffer-retry logic below stays as it is and only the handle source changes.

Because CreateFile signals failure through an invalid handle rather than an exception, I have to check IsInvalid and throw a Win32Exception built from Marshal.GetLastWin32Error. SetLastError=true on the import makes that value reliable. Callers that caught FileStream's IO exceptions will now see Win32Exception, so call sites probably need a look. I also need to confirm System.ComponentModel is imported for Win32Exception. Tests should cover a directory resolving to its final path, a regular file still resolving, a file held open by another writer still resolving, and a missing path throwing Win32Exception.